In the wizard forms, the check that warns when the chosen time-table file or text (CSV) file does not exist never fires. Users can leave the file box with a missing or wrong path and go on to the next step with no warning. The check should run when the user moves from the file box to the "Next" button, so bad paths are caught early.

The Leave handlers for TextCSVFile and TextJikanFile only check whether the file exists when the matching option is selected and Me.ActiveControl.Name equals "ComTUGI". But the "Next" buttons are control-array members, so at run time their Name is something like "_ComTUGI_0". The match on "ComTUGI" is never true, so FileExists is never called and the MsgBox and Text_Sel never happen. The simplest fix is to compare against the real control names. In this form it is "_ComTUGI_0". In frmSetteiWZ, the first page (index 0, OptClass) uses "_ComTUGI_0" and the second page (index 1, OptLesson) uses "_ComTUGI_1". Matching by prefix or by Contains would be looser, but it could also fire for the wrong page's button, so exact names are better.

Other wizard forms probably use the same "ComTUGI" comparison and still need a look. A test should check three things. Tabbing from a file box with a bad path to the right Next button shows the message and reselects the text. Leaving to any other control, or leaving with the other option selected, shows nothing. In frmSetteiWZ, each page only reacts to its own button.